The transaction search test stops once the filtered search returns postings 2602 and 2603. It never checks that a found posting can be reversed from the results list, so a break in that workflow could go unnoticed. The test should cover reversing a selected result.

The test SearchesPostingsByFilterAndStops runs the search action and clicks StartButton on VTransactionSearchListFrame1. It then asserts that the sequence numbers are 2602 and 2603 and that StopAction is disabled. At that point the search has finished, and the test stops. It never acts on a result, so the path from a search hit to a reversal has no coverage. I want to carry the same scenario on into the reversal and rename the test to match, SearchesPostingsByFilterAndReversesOne.

After the existing assertions, I select the first row with Search().SetSelected(0). I execute the frame's ReverseAction and assert that DoExecute returns true. To confirm the reversal really happened, I load NLT-GB01-2602 through NominalLedgerTransaction.GetTransaction and assert that its nominal transaction base reports IsCancelled(). I assume row 0 maps to 2602 because the ordering assertion just before this step pins it. Only the test changes.